Right now the subtitle check only says whether a movie file has a subtitle next to it. The actual list of matching subtitle files is needed, so callers can show or act on them. The check is also too loose. A file whose name only starts with the movie's name, such as "Movie2.srt" beside "Movie.mkv", currently counts as that movie's subtitle, and it should not.

Right now `IsFileHaveSubtitle` takes the movie's directory and its name without extension, then enumerates `name + "*"` and answers yes if any file has a supported subtitle extension. The pattern has no dot, so a sibling like "Movie 2.srt" or "MovieX.srt" also matches "Movie.mkv". That is the false positive. There is also no way to get the files themselves, and other features that need them (probably the new forms and menus) would otherwise repeat this enumeration.

My plan is to move the work into a method that returns the matching files as an `IEnumerable<string>`, and have `IsFileHaveSubtitle` just call `.Any()` on it. That way the two can never disagree. I tighten the pattern to `name + ".*"`, which still finds "name.srt" and "name.fa.srt" but rejects longer names. I materialise the result with `ToList()` so callers don't enumerate the directory twice or hit I/O errors late. A missing or empty directory returns an empty sequence instead of false. Tests should cover exact and language-tagged matches, rejection of prefix-named siblings and non-subtitle extensions, and the missing-directory case.